The permissions modifier form is still wired to older helpers. Its enumeration progress uses the old processing dialog, and its toolbar-image and window-lock calls rely on unqualified helper names. The form should use the shared NtfsSecurityReports progress controller and report helpers, as the other parts of the form now do, so that everything builds against one set of helpers and cancellation behaves consistently. The unused BR selection-info property should go.

At present mobjProcessingDialog is declared as a ProcessingDialog. The enumeration code in another part of this partial class now creates a NtfsSecurityReports.ProgressDialogController instead, points it at My.Forms.ProgressDialog, and checks NtfsSecurityReports.ReportHelpers.isReportCancelled rather than CancelButtonclicked. So the field's type has to become that controller, or the assignment won't compile. ApplyToolbarImages calls SetToolBarButtonsImage unqualified and the refresh path calls LockWindowUpdate(0) unqualified. I'll qualify both through NtfsSecurityReports.ReportHelpers to match the FillTreeWithDomainsEXWithSeperator call elsewhere, rather than keep local copies. I'm assuming ReportHelpers exposes both with these signatures, and that still needs confirming. The BRSelectionInfoObject property, typed as NTFSSecurityManagementSuiteCommon.PermissionManagerinfo, I'll drop together with its dependency. I still need to search for any remaining callers and for the _BRSelectionInfoObject backing field, which probably becomes dead.

Edge cases: the controller must still expose DialogCaption, DataCollectorObject, ProgressDialog, ShowDialog and SetProgress. WithEvents only works if it raises the events the form handles, so any Handles clauses on mobjProcessingDialog need checking. A test should check that enumeration shows progress, that cancelling stops adding folder and file nodes, and that activating the form still sets the toolbar images and clears the main form's data-available flag.